Several test classes each carry their own private copy of the same small helpers: one that finds the repository folder, one that finds the program's settings file, and, in the J7 edit tests, one that encrypts a card key. The copies can drift apart. Each helper should exist once and be shared by every test that needs it.

J7EditTests has its own RepositoryPath. It walks up from the test's base directory until it finds start.sh. It also has an Encrypt helper that loads BCPConfig.xml through clsSettingXML.ini, builds a clsCipher_Decording and encrypts a value. ChooseCardTests, ChangePasswordTests and GaijiTests each hold an identical private ConfigPath that loops upward until src/Config/BCPConfig.xml exists. OrderPages already has the same start.sh walk, but it is private.

My plan is to make OrderPages.RepositoryPath public and add a public ConfigPath to MasterCheckSupport built on its SrcDirectory. Then I can delete the private copies. Encrypt also needs one shared home, and every caller in J7EditTests has to resolve to it. I still need to check that SrcDirectory finds the same folder the old file-based search did. The tests that use these helpers should keep passing unchanged. That confirms the path lookup and the encrypted keys come out the same.